The 64-bit integer bundle setting does not take part in the generic setting interface the way it should. A value handed over by the settings editor or read back from a saved settings file should land in Value. Saving should write it as a plain JSON number, so large values like 5000000000 round-trip.

Today this Int64 setting relies on whatever the base setting class does for SetValue, GetValue and GetJsonValue, so its own Value is probably never updated or read through that path. The Int32 and select settings are getting the same treatment, so I'm following their pattern here. I keep base.SetValue running first, since it probably handles bookkeeping I don't want to lose. A loaded file hands over an int when the number fits one and a long otherwise, so I accept both and widen with Convert.ToInt64. A string from the editor goes through long.TryParse with NumberStyles.Integer and the invariant culture, so the user's locale doesn't change the result. Any other type, or a string that won't parse, leaves Value as it was instead of throwing.

GetValue returns Value. GetJsonValue writes invariant-culture digits, which makes a valid JSON number and not a quoted string. The test should add Int32, Int64 and select settings to the sample bundle and save it. It should then check that GetValue gives 4, 5000000000L and "Delta", and that JArray.Parse of the saved file reads back 4L, 5000000000L and "Delta". A value above the Int32 range is what proves the Int64 path works.